The master-data parsers for the raid boss action table, and their siblings for NPCs, random messages, monster rarity and others, loop over rows using a loop variable called aLineTokenList2 and a column cursor called num. The row name is nearly identical to the collection it iterates, and num says nothing about what it counts. That makes these long positional parsers hard to read and easy to misedit when a column is added or reordered. I'd like the names to say what they hold, applied the same way across all the table loaders, with no change in parsing behaviour.

Today the parse method of the raid boss action table builds a fresh record list. For each row, taken from aLineTokenList as a string array, it reads cells by position through an index that starts at 0 and is bumped after every field. Id, HpRemainPer, NumSlots, Priority, ActionType, LotteryWait, WaitTurn and ActionBase are required. An empty cell in any of those logs "null column : <name>" and returns false. SkillId, WaitEffect, BeforeWaitEffect, AttackSe, AttackSeDelay, AttackVoice and AttackVoiceDelay are optional and keep their default when empty. WaitTurn goes through LcEncryptInt.Parse while the others use int.Parse. After the last field the record is checked with IsValidate, and Plot is logged on failure.

The trouble is readability, not behaviour. The row variable aLineTokenList2 differs from the collection aLineTokenList by one trailing digit, so a stray edit can index the wrong thing, and a reviewer has to look twice on every line. The cursor num hides the fact that it is a column position, and that position is the only thing linking each field to its place in the table. Since column order must match the read order exactly, the cursor's meaning should be obvious at a glance.

I'm choosing a plain rename: lineTokenArray for the row, because it is an array of tokens from one line, and column for the cursor. I'm not reworking the parsers, for example into a header-to-index map or a table-driven field list. That would change how a misordered file fails and would touch the required versus optional logic, which is exactly what I want to leave alone here. Keeping the index increments exactly where they are means the mapping from position to field stays the same. The error strings, the optional-field handling and the use of LcEncryptInt.Parse for WaitTurn all stay as they are. The existing comment about SkillId and the effect and sound columns being optional still holds.

The same pattern appears in every master-data loader. The NPC, random message and monster rarity classes all have the same aLineTokenList2 and num pair, so I'm applying the identical two names to each of them for consistency. Other loaders I'm not listing here need the same pass. I should search the project for remaining uses of aLineTokenList2 in foreach headers so none are left half-renamed. I also need to make sure no new name collides with an existing local or field in any of those methods. I doubt there is a field called column, but I still need to check rather than assume.

One edge case is worth keeping in mind even though the rename doesn't touch it. Each access indexes the array directly, so a row with fewer cells than fields throws rather than logging. The rename must keep every read in the same sequence, including the trailing increment after the last field, so the final cursor value is unchanged. Getting one increment out of place in a mechanical edit is the real risk.

For testing, behaviour should be pinned before and after. One test parses a well-formed raid boss action row and checks every property, WaitTurn included. Another blanks each required column in turn and expects false. A third blanks the optional columns and expects success with zero values. Running the same fixtures against the NPC, random message and monster rarity loaders would confirm the rename left them untouched.